The OpportunityDossierWorkspaceSpecificAreaGrids controller does not compile cleanly. Its class is spread over several partial files that disagree with each other: some parts declare the same protected fields, one part is not marked partial, the parts refer to the grid row creator type under different namespaces, and many using directives point at namespaces the project does not need. The controller should build as one coherent partial class with each member declared once. The Replies and EAuctions grids must keep building their rows exactly as they do now, with the same element ids, visibility and row-creation behaviour.

The generated controller part lazily builds the Replies grid in InitializeRepliesElement. It assigns a lambda to a local typed MVCViewGridRowCreator<ProcedureReplyModelValueNode>. That lambda builds one MVCViewGridRow per reply and suffixes every element id with the row index, so row 3 gives "spnReplyState_3". The grid then wraps Model.Replies and the creator in an MVCViewGridCollectionValueNodeRowsCreator. This part also declares the protected fields _divRepliesDiv and _grdReplies itself.

The trouble is that OpportunityDossierWorkspaceSpecificAreaGridsControllerGenerated is split across several files that do not agree. One of them declares the class as abstract but not partial, and it redeclares _divRepliesDiv along with credit-message and purchase-link fields. Another part names the row creator type as Fenlalio.CommonLibrary.MvcBase.ViewElements.MVCViewGridRowCreator, while the row and rows-creator types it uses come from MvcLib.ViewElements.Elements. Another part spells out its base class with the full Fenlalio.Common.Mvc.BusinessLine prefix. Duplicate field names across partial parts, or a part without the partial modifier, are enough on their own to break the build. On top of that, the files carry a long list of using directives, such as PropertyAccessors, CustomQuery, MvcBase.Remoting, the BI descriptions and the WCF extensions, that nothing here uses. Some of these may not resolve at all.

I want each member declared exactly once and every part marked partial, and that means dropping the duplicate declarations. _divRepliesDiv and _grdReplies are still read and assigned in this part, so I need to confirm they stay declared in exactly one of the remaining partial files. That file is probably not among the ones I am editing, and if no part declares them the build breaks the other way. The other parts will name MVCViewGridRowCreator from MvcLib.ViewElements.Elements and use the plain BusinessLineControllerBase, so all parts resolve to the same types. I will strip the unused usings in all three places rather than trying to make each obscure namespace resolve.

For the row creator, I could keep the implicit lambda-to-delegate conversion, but I will construct the delegate explicitly, as new MVCViewGridRowCreator<...>(lambda). The EAuctions part already needs the fully qualified type, and writing the construction the same way in both parts makes the intended delegate type unmistakable. Either form yields the same delegate, so row construction does not change. The closing of the lambda becomes "});" to match. The EAuctions part keeps its rowCreatorMethod null check and its lazy block unchanged.

There are a few edge cases. This file still imports both MvcBase.ViewElements and MvcLib.ViewElements.Elements. If MVCViewGridRowCreator exists in both namespaces, the short name here would be ambiguous, and I need to check that. Removing usings can also silently change which extension method or type a name binds to, so I should scan for overloads that might now resolve differently. The lazy initialisation of _grdReplies must still happen only once per controller instance, and the NodeId handling for a null or disabled Replies node must stay as it is.

A test should first show that the project compiles with all partial parts together. Beyond that, it should pin the behaviour. Initialising the Replies grid twice returns the same grid instance. For a model with several replies, the row ids carry their index suffix, such as "spnReplyState_3". Rows follow the grid's visibility. The EAuctions grid likewise reads Model.EAuctions at initialisation and produces the same rows as before.